The end-of-file test for the Unity audio player builds its player by hand on a throwaway component. It should get the player the way the game does, through the Unity engine factory on a real audio host, so the test covers the actual wiring.

Today the test declares a private, empty Host MonoBehaviour and calls the UnityEnginePlayer constructor directly with that host and the name "player". That skips the factory entirely. If the player's construction changes, or the factory does extra setup on the host, the test will drift from what the game really uses. I'd rather attach an AudioEngineFactory component as the host and ask UnityEngineFactory.Create for the engine, passing 1, 0, 0 (probably one player and no other units). Then I take player 0 from GetMultiPlayerUnit(). GetPlayer probably returns an interface, so I cast to UnityEnginePlayer to reach EndOfFileReached and the speed and seek behaviour. With that, the Host class has no use and goes.

One thing still needs checking. The test reads host.GetComponent<AudioSource>() right after creation, so the factory path must put the AudioSource on that same host object. The test should keep pinning that end-of-file fires according to the playback speed and after a seek.